Weather lookups break when the app runs under a culture that doesn't use a dot as the decimal separator, such as German. A zip code is geocoded, but the coordinates returned are read with the current culture's rules, so values like "40.7506" come out wrong. The coordinates are then written into the weather request with a comma or other local formatting. Weather should be fetched the same way whatever culture the machine or thread is using. International users and servers should get correct forecasts.

Right now the geocoding step parses the lat/lng strings from the first geocoding result with a plain double.TryParse, which uses the current culture. Under de-DE the dot is a group separator, so "40.7506" is either misread as a large number or rejected, and on rejection the code silently falls back to 0. Going the other way, both weather-fetching methods build the URL by concatenating weatherLocation.Latitude and Longitude directly. That calls ToString with the current culture, so a German thread would emit "40,7506" in the query string. The comment above the first URL even states that the current culture's formatting is used, and that is exactly the bug.

The fix belongs at both boundaries. Parsing should use NumberStyles.Float with CultureInfo.InvariantCulture, since the geocoder's payload is culture-neutral. Formatting in both URL builders should use ToString(CultureInfo.InvariantCulture) on the coordinates. I'm using the null-conditional form because the concatenation suggests the properties are probably nullable doubles. A null coordinate then still yields an empty value, as plain concatenation would. Setting the thread culture globally would also work, but it leaks into the rest of the app. Fixing each conversion point keeps the change local. I'll update the comment to say invariant culture, and the file needs a System.Globalization using if it lacks one. Other places that format or parse coordinates probably deserve a look too.

A test should switch CurrentCulture to de-DE, geocode a zip code, and assert the exact latitude and longitude. It should also check that the weather request still returns the expected temperature, proving the URL was built correctly. The original culture must be restored in a finally block.